There is no test coverage for the RTU > Debug flags dialog. A regression could leave the flags a user checks never stored in the configuration, and nobody would notice. I want an end-to-end test. It should show that a checked debug flag, once applied, ends up in the application configuration item.

The test class already drives MainForm through helpers. Start loads a device type, here "ZGPRS2-1". Answer triggers an action and handles the modal dialog it opens. Field pulls private controls out of a form. The debug flags handler, debugAppToolStripMenuItem_Click, is a private instance method. I'll call it through reflection with a null sender and EventArgs.Empty, in place of a menu click. I won't add a public hook to MainForm just for the test.

Inside the dialog I'll check the item at index 1 of listViewDebug and read its Tag as the uint bit mask. Then I'll click buttonApply. The mask is captured from the Tag, not hardcoded, so the test doesn't depend on specific flag values. Two things need pinning down. The mask must be nonzero, so the check isn't vacuous. And GetValueU32("DEBUG.FLAGS") on the params of the "CFG.APP" item in ConfigShelfModel must equal exactly that mask. That equality probably assumes no other flags start out set; I'll confirm it against the default config.